The betting tests do not cover what "cancel all" does while linked in-play bets are still in their countdown, and they do not cover how a bet matched at two prices is shown. We need a regression test for the rules the user relies on. Linked bets placed together are cancelled by their own ids as they arrive. A bet placed meanwhile on another market stays live. A bet that was already cancelled elsewhere is not sent again, and the status bar shows no "Cancel all" message. Each matched part of a split bet keeps its own row.

The existing tests in BettingTests already drive the app through the ladder and grid views. They place bets through PlaceBetWindow, and the CancelResting helper clears leftovers in finally blocks. The constants name runners on the Over/Under and tennis markets. Costa, the second tennis runner, has no constant yet. I need one so that two linked bets can go on different runners of TennisInPlay. So the first small step is to add Costa next to Hartley.

The behaviour I want to pin down is the cancel-all path while bets sit in the countdown. When the user ticks simultaneous submit on two bet windows and submits, the bets wait in UBetsInCDown. A cancel-all pressed in that window probably has to remember the request and act on the placed bets when their ids come back. It should not blanket-cancel everything on the account. A cancel-all that works from the registry has another risk: the registry may still hold an id that was already cancelled another way, and the app could resend that cancel. I can't confirm how the registry is drained without reading it. So the test sets up that state itself. It calls UFCs.TakeAll, places a lay on the ladder, cancels it with CancelResting, and clears the status label. After that, any "Cancel all" text in the status bar would mean something was sent again or reported wrongly.

For the countdown case I open TennisInPlay in the grid, fill both windows with a stake of 2 at 1.4 and 4.0, tick chkSimultaneousSubmit, and submit from f2. I wait for UBetsInCDown to be non-empty, then click the single button inside ucCancelAlll. While the bets are still pending, I place an order on OuLiverpool straight through the async client, outside the UI, and keep its BetId. I wait until both windows are disposed. Then I assert three things: nothing rests on TennisInPlay at 1.4 or 4.0, the other bet is still resting, and the status text holds no "Cancel all". A test that only checked that the tennis bets were gone would also pass if the app cancelled everything. The outside bet is what rules that out.

The second part covers how matched bets are shown by bet. I read the current AvailableToBack levels for Costa. I set the stake to the top level's size plus 2, so the order has to match across two prices, and I set the limit price to the second level's price. Before submitting I record the existing matched bet ids. Then I wait for a new one and check that the new rows have odds equal to the two level prices and stakes that add up to the submitted stake. If the view merged the parts into one averaged row, the odds check would fail.

There are edge cases in the ordering. The outside order goes in after the cancel-all click, so a naive implementation could sweep it up. That is exactly why it comes at that point. The stake is rounded to two decimals to avoid float noise in the sum check, and the sum is compared with precision 2.

UBetsInCDown.CancelAlll is probably static state. If a failure leaves it set, every later test would see a pending cancel-all. So the finally block resets it to false, and it also cancels anything resting on both markets. No production code changes here. This is a test that fixes the expected behaviour in place.